In the building edit menu on Android, tapping the menu does not reach the menu's own click handling the way a mouse click does on other platforms, so taps are not handled. Separately, the unload/inventory button shows its count but its cost box can stay hidden. Both should work and display consistently on Android.

When the menu is added, it already grabs the gameplay and layout bridges, subscribes Refresh to OnEditingObjectChanged, and captures _initialVariantIdx so Cancel can restore the starting rotation. It never wires CaptureMouseClick, so on Android, where taps probably only arrive through that capture path, OnMouseClicked never runs. I'll subscribe OnMouseClicked to CaptureMouseClick only when PlatformInfo.CurrentPlatform is Android, leaving desktop behaviour alone. Because the add path may run more than once for the same instance, I unsubscribe before subscribing so the handler is never attached twice and taps aren't processed double. Whether a matching unsubscribe on removal exists still needs a look.

In the branch that fills the button box with the unload icon and tf_value set to amountOwned, the CostBox visibility is never set, so it can stay hidden from a previous state. I'll set _buttonBox.CostBox.Visible to true there. A test should check that one tap on Android triggers OnMouseClicked exactly once after repeated adds, and that the unload button shows its cost box.